The shared test fixture for the main form can only feed the device's reply to a read, and only as a four-byte integer. It cannot feed frames with raw bytes such as ASCII serial-number pieces, frames with a bad header or read/write byte, or several frames arriving together. Nor can it compare a pending write against the exact frame the device should get. Tests also repeat the engineer login and tab-caption lookups. I want the serial link, the pages and the real-time display tested more fully, so the fixture must make these cases short to write.

Today `Reply` builds a frame as a list of hex strings: header fe ef ff, the read marker, the code, the four little-endian bytes of the value, two zeros, and then overwrites the second zero with a checksum from `Form.Cmd_crc`. It converts that back to bytes, passes it through `Process.ByteToHexStr` into `Data_procces`, and clears `Communicate_Fail_Cnt` the way `SpCom_DataReceived` does. That is the only way in. A test cannot choose the read/write byte or hand over arbitrary data bytes. It cannot corrupt the header or join two frames into one receive. Because the checksum comes from the form itself, a test of `Cmd_crc` would just check the code against itself.

So I am splitting it into three parts. A static `Frame(rw, code, data)` builds the eleven bytes and works out its own checksum: start from 0xff, XOR bytes 2 through 8, XOR the result with 0xa1, and put it in byte 10, leaving byte 9 at zero. The checksum test can then pin `Cmd_crc` to the example in its comment on its own. `Feed(bytes)` does the receive step, including the fail-counter reset, so a test can mangle or concatenate frames before handing them over. `Reply` becomes a one-line read `Frame` plus `Feed`, and existing tests keep working unchanged. `Frame` reads `data[0]` to `data[3]`, so callers must pass at least four bytes. The int overloads get that from `BitConverter.GetBytes`.

For writes, `Sent()` already turns `cmd2send` into bytes. `AssertWrite(code, bytes)` and `AssertWrite(code, int)` compare it against a `WRITE` frame built the same way. This checks marker, code, data and checksum in one go, and fails cleanly when `Sent()` is null. The helpers use `Form1.READ`/`Form1.WRITE`, so those must be reachable from the tests, which still needs a look.

I am also adding `Login(word)`, which fills `TbPassword_administier` and presses `BtEngineerLogin`, and `TabCaptions()`. The load test can switch to the latter. `Field<T>` reads private fields such as `timer2read` through reflection, so the form's visibility doesn't have to change. New tests should cover polling order, bad-header and bad-rw frames being ignored, only the first of two joined frames being decoded, the checksum example, and each page's writes.